InitialiseDocument, which binds the SoldaRix shared parameters, is hard to read. A path variable is declared empty and then assigned on the next line. The saved path of the user's shared parameter file is spelled "previousSharedParameterFilePAth". The definition file and group locals are misspelled "Deffinition" and start with capitals, unlike the usual lowercase locals. The companion schema code has matching clutter that is being cleaned up at the same time. I want the method to read cleanly and follow normal C# local naming, with no change in behaviour, so that future fixes here are easier to review.

Today InitialiseDocument builds the shared parameter path from a Resources folder beside the executing assembly. It saves the application's current SharedParametersFilename and points the application at the SoldaRix file. If OpenSharedParameterFile returns a file, it looks up the SoldaRix group and the room kind and wall state definitions as ExternalDefinition and binds them, and either way it restores the saved filename at the end. None of that is wrong for this task. What hurts is the noise. soldaRixSharedParameterFilePath is declared as "" and immediately overwritten, "previousSharedParameterFilePAth" has a stray capital, and DeffinitionFile and DeffinitionGroup are misspelled and PascalCase. Because the PascalCase locals look like type names, "DefinitionGroup DeffinitionGroup" is especially confusing next to the real types.

I am keeping this to a pure rename plus folding the declaration into its initialisation. The comment already notes that an exception between the swap and the restore skips restoring the user's file. Wrapping the body in try/finally would fix that, but it changes behaviour, so it belongs in its own change rather than being hidden in a cleanup. The same goes for collapsing the Where(...).FirstOrDefault() chains: leaving them keeps the rename easy to check.

Every use has to move together. That covers the null check and the group lookup on the definition file, the null check and both definition lookups on the group (the room kind and the wall state ones), and the final restore of the previous path. A missed occurrence would fail to compile, so the compiler catches most slips. The companion file gets the same treatment: the throwaway new Entity(s) before GetEntity goes away, and bbDoc becomes doc. There is no new behaviour to test. An existing run of document initialisation should still bind both parameters and leave the user's shared parameter filename unchanged afterwards.